The Lifeguard's resurrection logic refers to the invincibility buff by the bare number 8 when checking, adding and removing it. Nobody reading the code can tell which buff that is, and it would silently break if buff IDs were renumbered. The buff should be referred to by a meaningful name instead, with behaviour unchanged.

In TryRessurect, the Lifeguard skips a character whose CurrentHealth is above zero or whose BuffAccounting.ReadBuffSum(8) is nonzero. Otherwise it unsubscribes the character, adds buff 8 with value 1, raises max health by the Lifeguard's level times 10, moves itself to the character and refills the character's health. Later, in the handler that undoes this, it calls RemoveBuff(this, 8) and then kills the Lifeguard with 9999 unblockable damage. The literal 8 is a magic number that probably stands for the invincibility activation flag. I'll replace all three uses with BuffType.InvincibilityActivationFlag, which I expect already exists in the project. I should confirm it maps to 8, and that ReadBuffSum, AddBuff and RemoveBuff take a BuffType or accept the conversion, so that nothing changes at runtime.

I'm not adding a local constant in this class because the other classes that touch the same buff should share one name. A good test resurrects a character and checks that the invincibility buff reads as nonzero. It should also check that a second resurrection attempt is refused and that the buff is cleared after the character takes damage.